NumberUtils.format produces text that depends on the machine's culture. Under a German locale the string overload gives "1.23450" for "1234.5". The double overload garbles the separators even under en-US. Both should always give "1234.50": a dot as decimal point and no group separators.

Both overloads of format call String.Format("{0:N2}", …) with no format provider, so the thread's current culture decides the group and decimal characters. The string overload already parses with InvariantCulture, but it formats culturally and then strips commas. Under de-DE that turns "1.234,50" into "1.23450". The double overload replaces commas with dots. Under en-US "1,234.50" becomes "1.234.50", and de-DE yields the same broken text. The fix is to pass InvariantCulture to String.Format in both overloads. N2 then always uses "," for groups and "." for decimals, and the double overload should strip commas like the string one does. Switching to F2 would also drop grouping, but keeping N2 and the comma strip is the smaller, consistent change.

The test should run both overloads under de-DE and en-US and expect "1234.50" each time. It must restore the thread's original CurrentCulture in a finally block so later tests aren't affected.